The routing-controls tests build a small two-truck problem and read private fields of a screen, but both helpers are private to their own test class. A new test of the vehicle-routing optimise screen needs the same problem and field access. It should not duplicate them.

Right now RoutingControlsTests has two static helpers with default (private) access. RoutingControlsField reads a non-public instance field by reflection. RoutingControlsProblem builds a problem with the depot at the origin, customers at (10, 5), (20, 5), (-10, -5) and (-20, -5) with demand 1.5, two trucks of capacity 2, and straight-line matrices. A new test class for QvrwClusterControl wants to reuse both. It needs this problem so it can tag the depot and the east and west customers with clusters, and it needs the field reader so it can reach the screen's "spreadsheet" control.

Copying the problem builder would let the two fixtures drift apart. So I make both helpers internal and leave their bodies as they are. They stay hidden outside the test assembly, and the new class calls them through RoutingControlsTests. The existing tests' behaviour stays the same. The checks that matter go in the new test. It should confirm that loading the input sheet replaces the vehicle table and keeps all five points, and that each cluster is solved on its own.